Approval decisions and peer clipboard text sent from the client to the host bridge do not come through as intended. The bridge probably reads lowercase field names and expects clipboard text under a "text" key, so permissions like view or control may be dropped or read as denied, and clipboard text may be lost. Messages should use the field names the bridge expects.

In the approve path of HostBridgeClient, the payload is an anonymous object built from member accesses like decision.View and decision.Control. C# takes the property names from those members, so the message carries View, Control, Audio, Clipboard, Recording, Files and WriteFiles in PascalCase next to a lowercase id. If the bridge matches keys by exact case, which seems likely, every flag is probably missing on its side and falls back to a default, whatever the user chose. SendClipboard has a related problem: it sends the decoded UTF-8 under "data", while the bridge's peer-clipboard handler probably reads "text", the same key chat uses. The lab test's host-side chat and clipboard calls also send lowercase id/text now, which fits one lowercase convention.

I could switch the serializer to a camelCase naming policy instead. But that would change every Call payload at once and could break other messages whose keys are already right. Naming each field explicitly (view=decision.View and so on) keeps the change small and makes the wire names visible in code. The deny-all default and the closed check stay as they are. The bridge's approve and peer-clipboard handlers still need a look to confirm these exact names. A test should capture the JSON for a mixed decision, with some flags true and some false, and check each lowercase key and value, and should check that clipboard text arrives under "text".